The hand-written great-circle formula in DegreeBearing should give way to the bearing computed by Android's own location code. The two could differ slightly, and the app should rely on one well-tested source. The unit tests should no longer exercise DegreeBearing, since they cannot call the platform method off-device.

Today DegreeBearing converts both latitudes and the longitude difference to radians. It takes Atan2 of the usual forward-azimuth terms and normalises the result to 0–360. I want it to call Android.Locations.Location.DistanceBetween with a two-element float array and take results[1] as the initial bearing. That value can be negative, so adding 360 and taking modulo 360 keeps the documented 0 to 360 range. The result now comes from a float and is probably computed on the ellipsoid rather than a sphere, so values may shift by small amounts.

In the tests, the two DegreeBearing assertions, 90 for (0,0) to (0,1) and 225 for (1,1) to (0,0), depend on a platform call that probably is not available in the plain test runner. I remove them and reword the comment to cover only the magnetic variation checks. getMagVar keeps its World Magnetic Model assertions. Bearing coverage would then need an on-device test.